The build subsystem classes give different, misleading names to the same operations: building, cleaning, whether sources need updating, and creating a makefile updater. Maintainers want one consistent set of descriptive names across every subsystem, so callers and readers can tell what each member does.

Right now `DummyBuildSubsystem` exposes `TryWait(bool cancel, EventWaitHandle waitHandle)` and `IsSignaled`, which both return true. It also has a `SupportsParallelBuild` property returning false and `CreateMakefileUpdater`, which returns null. These names read like wait-handle helpers, but the members really stand for build, clean and source-update decisions. `QMakeBuildRunner` and `AndroidBuildSubsystem` use yet other names for the same slots. I'll rename the members in place rather than add adapter methods or explicit interface forwarding, so each operation ends up with one name.

Other members change with it, such as `CreateBuildTask` becoming `CreateBuildSteps`, and the other implementations need the same renames. Named-argument callers could break, because the parameter names differ: the dummy's `rebuild` versus QMake's `addRemoteCommands`. After the rename, the dummy's doc comment about "cancel" reads oddly and probably needs rewording. A test should check that the dummy still returns true from both methods, false from `ShouldUpdateSources`, and a null updater.